The two groups-report tests in the RolesAndReports screen tests each carry an identical block that opens Reports.ReportGenerator, ticks the groups-to-business-unit report, picks the first business unit, enters the target file, presses Go and closes the form. One test starts from a fresh path. The other first fills the file with a megabyte of zeros. The copies can drift apart, and the second test then quietly exercises a different flow. I want the UI steps written once and shared, so each test shows only what sets it apart. Behaviour and assertions must stay the same.

Today GroupsReportIsWrittenToTheWorkbook and the test after it both call RolesAndReportsUi.Run with the same lambda. It opens ReportGeneratorForm, sets checkBoxGroupsToBUReport, and sets the SelectedRow of cmbBUGroupsForOrgUnits to the first row. It then writes the path into txtPathAndFile, clicks btnGo and closes the form. The only real difference is that the second test first runs File.WriteAllBytes with a 1 MiB buffer, so the report has to replace an existing file. When both tests repeat the UI steps, that difference is hard to see, and a later edit to the steps could reach only one copy.

I am pulling the Run block into a private static method, WriteGroupsReport(string file), that takes only the path. The other screen tests follow the same pattern, such as OpenWithShirtSizeSelected in Users and EditField in CampaignManagement. I considered a shared fixture or a base class, but the duplication sits inside this one class. A helper in this class keeps the scope small and matches what the neighbouring test files do. The helper wraps the whole Run call, not just the inside of the lambda, because neither test does anything else inside the UI context.

Each test keeps its own setup, then calls the helper, then opens the XLWorkbook and checks for "Field force" in the used cells, then deletes the file. In the second test I move that assertion and the delete back under the new call, so the order stays the same. Nothing in the production code changes. The tests should still prove that a fresh path and a pre-filled path both end up as a valid workbook that contains the groups data.